Calling FreeAllParticles on a particle system that already has free particles puts those particles into the free queue a second time, so the free count grows past the pool size. Calling it should leave each particle in the queue exactly once. Separately, ReloadTexture disposes a texture that the content manager still owns and may hand back again for the same name.

FreeAllParticles loops over mParticles, calls FreeParticle on each, and enqueues every one. Its own doc comment admits that particles already free end up in the queue twice. After a partial free, FreeParticleCount no longer matches the pool size, and the same particle could be dequeued for two live uses. I could skip particles that are already free, but that depends on each particle's state staying in sync with the queue. Clearing mFreeParticles first and then enqueueing all of them is simpler and is correct in every case. The test should run the system until it is fully free, add particles, call FreeAllParticles, and check that FreeParticleCount equals the pool size again, 20 * 4.

ReloadTexture calls mTexture.Dispose() before it reloads. The content manager probably caches by name and returns the same texture instance for the same name. Disposing it would then leave a dead texture cached for any later load. I am removing the dispose and leaving ownership with the content manager. Both doc comments need rewriting to describe the new behaviour.